The cut-quantity conversion for order status items is written out twice. Before the value is stored, QTD_CORTE is divided by the product's QTD_EMBALAGEM looked up in CE_PRODUTOS, and this same expression appears once for the insert path and once for the update path. Only one copy carries the explanatory comment. I want the conversion done once, so that both paths always store the same value and the behaviour is documented in one place.

Right now the method checks PedidoStatus.VerifExistsPedStatusItem for status 1. If no item exists it calls InsereStatusPedidoItem, otherwise UpdateStatusPedidoItem. Each call computes its quantity argument inline as QTD_CORTE divided by double.Parse of ConsultaDB.ConsValorCampoTabela, using keys "1," plus COD_PROD against CE_PRODUTOS.QTD_EMBALAGEM, with "1" as what appears to be a default. The two expressions are identical today, but they are duplicated. If someone edits one branch, the insert and update paths would quietly store different units. The comment explaining the conversion sits only in the update branch.

I'll do the lookup and division once, before the existence check, and hand QTD_CORTE to both calls. I'll reassign QTD_CORTE rather than introduce a new local. That keeps the calls short, but it means QTD_CORTE holds package units afterwards. Anything later in the method that expects raw units would need a look. From what's visible, nothing after the if/else uses it.

Moving the lookup ahead of VerifExistsPedStatusItem changes the order of database calls. A parse failure now surfaces before the existence query, but it still lands in the same catch. Behaviour when QTD_EMBALAGEM is 0 is unchanged: double division gives infinity or NaN rather than throwing, as the comment says. I'm moving that comment up with the calculation. A test should confirm that 24 with packaging 12 stores 2 on both the insert and the update paths.